The button handlers for the network, axis, view, comparator and I/O parameters, the parameter arrays, and the background sequences are full of bare numbers. These include sequence ids 0 to 9, the 16 axis/view slots, the 8 comparator and I/O entries, the ±100000000 preset limits, and progress codes such as -3, -10 and -20. Nothing ties a check to the array it guards, so a size or limit changed in one place can silently disagree with another. I want each of these values to have one meaningful name that every place uses, with no change in behaviour.

Each button handler now passes a literal to vSuSeqStartFunc: 0 for setting IP, 1 for getting it, then 2 to 9 for the set and get of axis, view, comparator and I/O parameters. The validation loops run to 16 for axes and views and to 8 for comparator and I/O entries. The comparator frame check is `16 <= gPrmComp_Frame`. The preset checks reject `<= -100000000` or `>= 100000000`. The arrays in the shared state are sized with the same bare 16 and 8. The sequence workers compare their index against 16 and report progress with -3, -10 and -20. None of this is wrong today, but it only holds together because the same numbers are typed in many places.

I will replace these literals with named constants. The sequence ids become CMD_SEQ_SET_IP through CMD_SEQ_GET_IO. Array lengths and loop bounds become DEF_PARAM_CM_MAX, DEF_PARAM_COMP_MAX and DEF_PARAM_IO_BIT_MAX. The preset bounds become DEF_PRESET_VAL_MIN and DEF_PRESET_VAL_MAX. The progress codes become PROG_MSG_MODE, PROG_DATA_NET_WORK and PROG_DATA_AXIS. The array declarations and the loops that walk them will use the same name, so a size change in one place reaches the other.

I will keep names apart when the values match but the meanings differ. The comparator frame limit is also 16, but it is a page count, not an axis count, so it gets its own DEF_COMP_PAGE_MAX rather than reusing DEF_PARAM_CM_MAX. Likewise the comparator thresholds in the display code get DEF_THRESH_VAL_MIN and DEF_THRESH_VAL_MAX instead of borrowing the preset limits. Sharing one constant because two numbers happen to match is exactly the coupling I want to avoid. The opposite mistake is also worth fixing. In the read-back code, Convert.ToInt32 is called with CMD_SEQ_SET_OTHR as its radix, and a comment calls a character position CMD_SEQ_SET_OTHR. A radix is not a sequence id, even if the two probably share the value 10. Those radix calls go back to a plain 10, and the comments are corrected to say base 10.

The edge cases are the comparison operators and the exact values. The preset checks are strict on both sides: -100000000 and 100000000 themselves are rejected, and the display code accepts only values strictly between them. Each constant must hold exactly the old value, and every `<=`, `>=` and `<` has to stay as it is, or a boundary value could flip between accepted and rejected. The progress codes also have to match whatever the ProgressChanged handler switches on. That handler probably still compares against raw -3, -10 and -20, so it needs a look and should use the same constants.

Other places still need the same treatment. These include the rest of the sequence workers (the axis read that reports per-axis text, the view, comparator and I/O sequences), the dispatcher inside vSuSeqStartFunc or the worker's switch on iCmdSeqNum, and the control-filling helpers. If the dispatcher keeps matching on bare 0 to 9 while the buttons pass names, the mapping is only correct by accident. The progress-step comments that spell out 16 axes × 4 steps can keep their arithmetic, but the loop end should use the constant.

A test should confirm that behaviour has not moved. Each button should start the same sequence as before, and each array should have length 16, 8 or 8 as before. Presets at -99999999 and 99999999 should be accepted, and -100000000 and 100000000 rejected. A comparator frame of 15 should pass and 16 fail. Read-back of the view output and unit fields should still parse decimal text. Each reported progress code should still reach the matching handler branch.